The per-coupon purchase limit can be bypassed on the very first order. When no limit record exists yet, an order whose quantity exceeds the configured limit is accepted and recorded. The same gap exists for the per-member (VIP) limit. A first order over either limit should be refused, with the configured limit message returned to the caller.

Both limit checks start with an update against the limit table, WX_BUGCODECOUPON_LIMIT for the coupon and WX_BUGCODECOUPON_LIMIT_HY keyed by OPENID for the member. When that update touches zero rows, there is no record yet, and the code inserts one with XDSL set to quantity. The existing comment admits that limitNumber is never compared on this path. The probable cause is that the update's condition holds the limit comparison for later orders, so the insert branch never gets one. That lets a single first order of any size go through.

I plan to compare before the insert in each branch: quantity against ruleDetail.limitNumber for the coupon table, and against ruleDetail.limitNumberVip for the member table. On failure I set msg to limitContent or limitContentVip and return false, the same way other refusals in these methods probably report. The comparison is strictly greater-than, so a first order exactly at the limit is still accepted. I still need to check whether the update's own condition uses the same boundary, and whether returning early here leaves the surrounding transaction handled properly. Tests should cover a first order at the limit (accepted, row inserted), one above it (refused, no row, correct message), and the same two cases for the VIP path. The stale comment needs rewording to match.